Reading back a saved multi-page card template loses everything except the first page. A template saved from a card with elements on the front and other sides comes back with only page one's elements. Those elements land on the first side, and the other sides stay empty. Each side's zoom setting is also ignored except the first. When a template is opened, every page's elements should reappear on their own side, locked elements should stay locked on that side, and each side should get back its saved zoom.

After the file stream is closed, the load code walks only `ob1`. It builds a user control for each `Classinputstore` entry and adds it to `Child1.child`. Locked ones go into `lockcontrols`, and the click, image and signature handlers are wired to `Child1.child`. The zoom loop then reads only `ob5` and calls `Child1.child.ZoomInOutfittowindow`. So `ob2`–`ob4` and `ob6`–`ob8` are deserialized and then dropped, even though they clearly hold the other pages and their sizes.

The per-element construction code is long and identical for every page. Copying it four times would be brittle. Instead I'll put the four sides (`Child1.child`, `Child2.child2`, `Child3.child3`, `Child4.child4`), the page templates, the size records and the four lock lists into parallel arrays. Then I wrap both loops in an outer page loop, so the existing body only swaps `Child1.child` and `lockcontrols` for the indexed side and lock list. `PickBox.picbox.WireControl` is shared and stays as it is. The barcode comparison against `barcode.bar` and the "sign" name check stay unchanged, but their handlers now come from the current page's side. I'm assuming the other side classes expose `click`, `img_click`, `signature_click` and `ZoomInOutfittowindow` the same way `Child1.child` does. That needs a quick check before relying on it.

For the test, I save a card that has elements on more than one side, then read it back through `Deserializetemplate` in a fresh form. I assert that a star ends up exactly once on `Child1.child` and an ellipse (`UserControl1`) exactly once on `Child4.child4`, rather than both piling onto the front. The sides are static and outlive the form, so the test has to clear `panel1` before disposing. Otherwise leftovers would break the "exactly one" assertions.